LoginState's switch to the main scene passes raw integers for state IDs: 5 for building and 2 for loading. Other call sites already use named GameStateID values. The magic numbers are hard to read, and they drift silently if the ID assignments ever change. Named IDs are wanted here.

SwithToMainAfterTime in LoginState queues state 5 with a BuildStateParam. It then switches to state 2 with a LoadingStateParam for "main" whose target is also 5. The comment explains the ordering, but only in terms of the numbers. Elsewhere, CityBlockFrame already pushes GameStateID.ST_BUILDING and switches to GameStateID.ST_LOADING for the same "main" flow. That tells me 5 and 2 correspond to ST_BUILDING and ST_LOADING. I replace all three literals with those constants, including the target inside LoadingStateParam, and reword the comment to name the states. I keep the push-before-switch order unchanged.

I'm doing the same sweep in QueryFrame and PlayerCharacterFrame (3 → ST_LOGIN), the remaining literals in CityBlockFrame (5, 7), and BattleUIFrame (6 → ST_BATTLE). LoadingStateParam and PushWaitingState probably take the ID type directly or via an implicit conversion; that still needs a check so the calls compile. Behaviour should be identical, so a test only needs to confirm login still leads through loading into the build state.